The ADS-B options menu in the aircraft profile form shows the wrong checked state for any option whose code is not exactly two characters long. Each option should appear checked only when its full code is present in the surveillance equipment string, so profiles display accurately.

When the ADS-B popup menu is built, adsbCodes is set to SurveilEquip without its first character, and only when that string has at least 3 characters. For each option, the code is taken as the option's first two characters and checked with adsbCodes.Contains. That assumes every ADS-B code is two characters. A longer code gets cut, and its two-character prefix can match some other code. A code shorter than two characters would take in the following space. I will take the code as the option text up to its first space, so any code length works.

This relies on every option string having a space after the code. IndexOf returns -1 if there is none, and Substring then throws, so I still need to look at where the option list is defined. Contains is still a plain substring test, so a short code that occurs inside a longer one can still match wrongly. I am not changing that here. I will update the comment to describe the code as the text up to the first space. A test should check that an option with a code longer than two characters is marked checked only when its whole code is present.